Packets in the scout and youth-purchase popup are built by casting protocol enum values such as CI_AgentGetPlayer and CI_BuyYouthPlayer to ushort first. The cast clutters every send site and lets any number through. Senders should pass the protocol enum directly, with identical bytes on the wire.

Right now, when bIsScout is true the popup builds an OutPacket from (ushort)Protocol.ECLIENTINTER.CI_AgentGetPlayer. Otherwise it builds one from the ushort-cast CI_BuyYouthPlayer and then encodes pInfo.nPlayerID with Encode8. The cast is needed because the packet is built from a raw number, so the compiler cannot tell a client-to-inter opcode from any other ushort or enum. I want to drop the cast and pass the ECLIENTINTER value itself. That relies on an OutPacket constructor taking that enum, which I still need to confirm exists or add. Keeping the casts and only tidying them would leave the weak typing in place. ScoutAgent_Setter's CI_AgentStart and CI_AgentCooldownReset sends get the same treatment, probably along with other call sites.

The main risk is the opcode value. The enum-taking path must write exactly the number the old cast produced. If ECLIENTINTER's underlying type is wider than ushort, the conversion has to truncate the same way. The payload encoding stays as it is. A test should build both packets and check that the header opcode and the Encode8 body match the bytes the cast version produced for the same player.